The water-splash code in PlayerMovement6 keeps the splash's x position in a local called `j`, which says nothing about what it holds. The same logic in the other PlayerMovement scripts uses a different throwaway name in each. Give it a clear name so the scripts read alike and are easier to maintain.

When the car touches water, PlayerMovement6 checks whether `transform.position.x` is below -2.3f. It takes the x position 0.6 units further out on that side and stores it in a local `j`. Then it instantiates the `water` prefab at that x, with y 0 and the car's z, rotated 270 degrees about `Vector3.right`. The name `j` reads like a loop index, not a coordinate. The sibling scripts use `ddd`, `pp`, `ddddd` and `v` for the same value, so nothing is shared to search for or compare.

I'm renaming it to `xpos` in both branches and doing the same in PlayerMovement3, 4, 7 and 8 so they match. The value, the prefab, the position and the rotation all stay as they are. This is only a rename: each branch declares its own local, so there is no clash, and nothing outside the block uses the name. A test only needs to confirm that the splash still appears 0.6 units to the left of the car past -2.3f and 0.6 units to the right otherwise.